PlayerChecker keeps only the world positions of the magic-mirror wall objects. It does not keep the objects themselves, so later player-checking logic cannot reach a mirror's GameObject. The checker should keep a reference to each magic mirror's wall object as well as its position.

In this initialization, the loop over lightManager.magicMirrorNum looks up each mirror's wall object in lightManager.checkGameObjectWall using posX, posY and posW. It then reads only transform.position into magicMirrorPos. The lookup result is thrown away, so nothing can later use that GameObject, for example to test or change the mirror object itself. I will store the looked-up object in a magicMirror array at index i and then take the position from that stored reference. This avoids doing the three-index lookup twice, and the position stays tied to the same object.

The magicMirror field needs declaring in this class if it is not already. It must also be sized to magicMirrorNum before this loop, as isMirror and magicMirrorPos probably are. Otherwise the assignment will fail. A null entry in checkGameObjectWall would fail here just as it did before. A check should confirm that each stored object's position equals the matching magicMirrorPos entry.